The dashboard interface tests start the SqlServer stub by taking whichever SqlServer.dll the file search returns first under the stub's bin folder. When several builds exist there (different configurations or target frameworks), the tests can launch an old, stale stub. They should always run the most recently built one.

Right now the test setup walks up from the base directory until it finds stubs/SqlServer/bin. It then searches that folder recursively for SqlServer.dll and takes index [0]. The order Directory.GetFiles returns is not guaranteed. With both Debug and Release builds present, or several target frameworks, element 0 can be an outdated build, and the tests then run against stub behaviour that no longer matches the source. Sorting by File.GetLastWriteTimeUtc in descending order and taking the first result picks the freshest build. That fits what a developer just compiled better than hard-coding a configuration or framework path would.

Two details matter. First, using UTC avoids odd results when timestamps cross daylight saving changes. Second, First() still throws when no DLL exists, just as [0] did, though the exception changes from IndexOutOfRangeException to InvalidOperationException. The OrderByDescending call needs System.Linq to be imported, which I should check. A useful test is to have two copies with different write times and confirm the newer one is the one launched.